In the cube template screens, the "Imprimir cubo" button does not appear whole when the UI is drawn in DevExpress's default font (Tahoma 8.25). It gets clipped on the rotation (sell out) cube page and in the MIX window, even when that window is maximized on a 1920 x 1080 screen. In the same MIX window, the quick-analysis option "Mcdo.  Competencia" is cut off. Users need to see and click the print button and read the option labels in full. The layouts should fit their contents in that font at common screen sizes.

The cube template user controls put a SimpleButtonImprimirCubo next to the controls for retrieving and saving templates. On the rotation control, UserControlRecuperaryGrabarPlantillaCubosINFORMACION_ROTACIONFAC, the button's bounds probably run past the control's ClientRectangle when the text is drawn in Tahoma 8.25. In frmPharma360Mix, the copy of the control named UserControlRecuperaryGrabarPlantillaCubosInformacion_P360MIX appears to run into the same problem. The radio group rgAnalisisRapidoPharmaMIX is also too narrow for "Mcdo. Competencia". The likely cause is that the layouts were sized for a different font, or laid out by hand, so wider glyphs push things past their edges.

The fix belongs in the layout: enough width for the button and the radio items, or anchoring and docking that let them fit. Shortening the label or shrinking the font would change what users read, so I'd rather not. For the MIX window I have to check at 1920 px, not the smaller test screen. The button needs to sit inside its parent's client area, and its screen rectangle needs to sit inside the form's screen client rectangle. A control can fit in its parent while the parent itself spills past the form, so I check both. The exact designer changes still need a look in the designer files of both user controls and the MIX form.

For the test, I'll reuse the shared fixture principal.Ventana and MostrarPagina for the rotation control, then assert that ClientRectangle contains the button's Bounds. For MIX, I create the form and call Show through Responder with crearTablaFiltroReportes, "PHARMA360_MIX", "MAT", False, because showing it may raise dialogs. After that I set WindowState to Normal, turn AutoSize off, and force the size to 1920 x 1080 to simulate a maximized window. The radio item has to be found with Controls.Find and its exact text, with its double space. The check is that TextRenderer.MeasureText of the text, plus 16 px for the radio glyph and padding, is no larger than the item's Width. The failure messages print the rectangles or the width so a regression is easy to diagnose.

The header comment describing the test class also needs a phrase saying buttons show whole in the DevExpress font. The test depends on the culture and on the font being the DevExpress default, and it runs in the VariablesGlobalesP360 collection like the other tests. Disposing the MIX form in a Using block keeps it from leaking into later tests.